In the user-manager service methods (Insert, Update, Save, Delete, DeepSave and their collection forms), the local flag that decides whether the method commits is named `isEntityTracked`. It holds whether a transaction already existed in the connection scope before the call. It says nothing about entity tracking, so anyone reading the commit condition gets the wrong idea of when the method commits and when it leaves the commit to the caller. I want the flag renamed so the name matches what it records. Behaviour must not change at all.

Every write method in this service follows one pattern. It reads `ConnectionScope.Current.HasTransaction` into a local bool. Then it calls `ConnectionScope.ValidateOrCreateTransaction`, with `noTranByDefault` or without it, runs the provider operation, and commits only if that bool is false and the transaction manager is non-null and open. In the Insert path the comment explains why the flag is read before `ValidateOrCreateTransaction`: once that call returns, a transaction always exists, so reading the flag afterwards would always give true and nothing would ever commit. The local records whether the caller already owned a transaction, and that is all it records.

The problem is the name, `isEntityTracked`. Nothing in these methods touches entity tracking. The value comes from `HasTransaction`, and its only use is the ownership check in front of `Commit()`. A reader who sees `!isEntityTracked` in the commit guard will probably go looking for tracking state that affects persistence, or assume the method commits depending on the entity. The comments next to the guards already talk about "a transaction this call opened itself" and "the caller owns the commit". The name contradicts them.

I'll rename it `isTransacting`. It reads naturally as "a transaction was already in progress", and `!isTransacting` in the guard then means "no outer transaction, so this call commits". I considered a name that states ownership directly, such as `ownsTransaction`, with the logic inverted. That would mean changing every guard condition, which is riskier for a change that is meant to be purely cosmetic. Keeping the flag's polarity and only renaming it keeps each condition the same in structure.

The rename has to be applied consistently in every method that uses the pattern: single Insert, collection Insert, single and collection Update, single and collection Save, single and collection Delete, Delete by key, and both DeepSave overloads. In each of them the declaration, the assignment and the guard all change. The variable is local to each method, so nothing outside the file refers to it and no other file needs to change. I won't touch the oddities I noticed along the way. Delete by key and the DeepSave methods call the parameterless `ValidateOrCreateTransaction()`, while the other methods pass `noTranByDefault`. Update commits even when the provider returns false. Those belong in separate changes, and folding them into a rename would hide a behaviour change inside what looks like housekeeping. The comment in Insert about the read order stays as written, since it is still accurate.

As for edge cases, the whitespace after some declarations should stay as it is so the changes stay minimal. I also need to make sure no method is missed, because a half-renamed file would not compile if a guard still referred to `isEntityTracked` after its declaration was renamed. The compiler catches that, which makes this low risk.

Tests should pin down the behaviour the name describes, so they keep guarding it after the rename. When a call runs with no ambient transaction, it commits its own work. When a call runs inside a caller's open transaction, it leaves the transaction open and uncommitted, and a rollback by the caller discards the insert, update or delete. A collection operation inside a caller's transaction should likewise stay pending until the caller commits. If existing tests cover this, they should pass unchanged. If they don't, one test of each kind is worth adding for a single-entity write and a collection write.